Rolling back the initial SQLite migration of the database connector does not work. Its Down step lists tables that this migration never creates, such as AspNetRoleClaims and Partners, and leaves out the connector's own tables. A rollback to an empty schema can fail partway or leave tables behind. Reverting the initial migration should remove exactly the tables it created and nothing else, so a SQLite database can be rolled back cleanly.

The Down method of the Initial migration drops a long list of tables: AspNet* identity tables, Partners, Workflows, QueueEventLog and others. The comments say they are ordered so that dependent tables go first. None of these appear to be tables this connector's migration creates. On SQLite, dropping a table that does not exist probably raises an error, so rolling back would stop at the first drop. Even if it got through, TrackingFormats, DatabaseListeners and DatabaseConnectorsSettingsProperties would remain. I'll make Down mirror Up: drop TrackingFormats first, because it refers to the other two, then DatabaseListeners and DatabaseConnectorsSettingsProperties. I'll rewrite the comment to explain that order. Writing conditional "drop if exists" SQL instead would only hide the mismatch between Up and Down, so I won't. I still need to check Up to confirm these three are the only tables it creates.

The test should pin down the round trip. It uses a fresh file database in the started service's folder, builds the SQLite context through ActivatorUtilities with the host's services because the context probably needs injected dependencies, and ignores PendingModelChangesWarning since the current model may have moved past this migration. It migrates to "20230905103410_Initial", then to "0", and asserts that sqlite_master has no entry for any of the three tables. This needs the EF Core, Diagnostics, Infrastructure and Migrations namespaces in the test file.